The Kafka producer cannot send on .NET Core: when topic metadata is already cached, it starts the batch send with delegate BeginInvoke, which that runtime does not support. Sends should work there as before, with results and callbacks delivered the same way.

When the metadata request completes synchronously, the producer pushes _doSendDelegate to another thread with BeginInvoke, passing EndInvoke as the callback. The point is to keep the caller's thread free. On .NET Core, BeginInvoke throws PlatformNotSupportedException, so any send after metadata is cached fails. The send produces no result that anyone reads. The EndInvoke callback only closes out the call, so ThreadPool.QueueUserWorkItem does the same job more simply. A Task-based helper like the connection's new BeginInvoke would add nothing here. An exception inside _doSendDelegate now escapes on a pool thread. I still need to check whether that matches the old EndInvoke behaviour closely enough.

While I am here, the retry-exhausted path casts topicMetadata.TopicErrorCode to ErrorCode. I expect the cast is redundant, but I need to confirm the property's type before dropping it. Tests should pin down two things. First, a second send whose metadata is already known still reaches the broker and fires its callback with the right state. Second, exhausting retries on a topic error returns a failed ProduceResult.